The vehicle report binder is supposed to give us two reports: vehicles not in use and vehicles out on hire. Today only the out-on-hire report comes back. The not-in-use report is loaded, then silently replaced before anything is bound or returned. Callers, including the example program and the tests, should get both reports, each bound to the current vehicle data on every call.

Right now VehicleReportRecords loads rVehiclesNotInUse.rpt into rVehicleReportDocument and then loads rVehiclesOutOnHire.rpt into the same document. The second Load replaces the first, so only the out-on-hire report ever gets its data source set and is returned. The existing test asserts that FileName is rVehiclesOutOnHire.rpt, which effectively locks the bug in. Both reports read the same DataVehicle table, and the summary comment says reading it queries the database each call. I could add a second method for the other report, but a single call returning an array keeps "bind the vehicle reports" as one operation. It also keeps every caller on the same data read path. So I give the out-on-hire report its own ReportDocument field, bind both, and return them with not-in-use first.

Because the return type changes, the example Program must loop over the reports and print each file name and its vehicles. The test should check the exact order of the file names. It should also check that every returned document is bound to all vehicles, and that after adding another vehicle a fresh call rebinds both reports to the updated set.